The arena panel service has no single named list of the events it reacts to. The panel's own event constants are spread across the code, and the ranking row's head click arrives only as the bare number 2001. I want all of these events named in one place inside the service, matching what the stage and sign-up services do, so the handlers are readable and consistent.

BattleArenaPanelService keeps state for today's and tomorrow's battle and a reference to the BattleArenaPanel. It has no local naming for the events that panel raises. The panel already defines constants such as SignUpBtnClickEvent, CloseBtnClickEvent, BattleArenaPanelShow, BeginBattleClickEvent, OnGetRewardBtnClickEvent, OnDescBtnOnClickEevent, OnCreditShopBtnClickEvent, OnRecommendBtnClickEvent and RequestNewPageDataEvent. The head click on a ranking row has no constant there: the panel passes it on as 2001. The sibling services get a private nested enum for the same purpose, and this one should match them. I'll add a private enum whose members take their values from the panel constants and give the literal only to the head click.

I'm defining the members against the panel's constants rather than copying their numbers, so a renumbering in the panel carries over on its own. Keeping the enum private keeps these names inside the service. Two members, the grid-create one and the page-data request, both resolve to RequestNewPageDataEvent. C# accepts duplicate enum values, but a switch with both as case labels will not compile. So whether grid creation has a separate event still needs a look before any handler relies on that name. A test should check that each member equals its panel constant and that the head click is 2001.